The lever setup loop in the table scene copies the loop counter into a local named `dd`, which says nothing about what it holds. Anyone reading the star-activation callback has to trace it back to learn that it is the lever index. Give it a clear name that makes the loop easier to follow, and leave behaviour exactly as it is.

Inside the loop, `i` is copied into a local, `dd`, before the lambda passed to `Utillity.ChildAction`. The copy is there on purpose. It gives the closure a variable scoped to the loop body, so the callback always sees the right index even though `i` is the shared loop variable. The copy must stay. Only its name is the problem: `dd` hides both that it is the loop index and that it exists to protect the closure.

I'll rename it `iIndex` everywhere it appears. That covers the `target.name` comparison inside the lambda and the `m_pLeverData.Add` call that looks up `plist[LeverList[...]]`. `m_TrLever.GetChild(i)` keeps using `i`, as it does today. Nothing else should change. It is a pure rename, so no new test is needed beyond confirming that the right `Star_` child is still activated for each lever.